The text overlay editor's caret comes from the user32 caret functions, and user32 exists only on Windows. When the editor runs on another platform, those calls cannot be made, so editing a text overlay breaks there. Users on those platforms need a visible, blinking insertion point that follows the text cursor like the Windows one. Windows behaviour must stay exactly as it is. Cleanup must still work when the object is disposed normally, and it must not touch controls when the object is finalized instead.

Right now Win32CaretManager declares CreateCaret, SetCaretPos, ShowCaret, HideCaret and DestroyCaret as user32 imports and calls them directly, passing handles of the control it was given. On Windows that is fine. Anywhere else the first call fails because the library is not there. Nothing in the class checks the platform, so the whole text overlay editing path depends on Windows.

I want to keep the rest of the class unchanged. So I rename the imports, giving them a User32 prefix and keeping the real entry points through EntryPoint, and I add private instance methods under the old names with the same signatures. Every existing call site then goes through a wrapper. On Win32NT the wrapper forwards to user32. Elsewhere it drives a caret drawn in the control. I decide the platform once, in a static HasUser32 flag based on Environment.OSVersion.Platform.

I could instead have kept the direct calls and caught the exception on first use. But that hides real failures on Windows, and the caret still would not appear. I also considered painting a line in the control's paint handler, but the manager does not own the control's painting. So the drawn caret is a black Panel added as a child of _control, with a Timer that toggles its visibility.

I follow the Win32 semantics where they matter. CreateCaret replaces any previous caret and starts hidden. The panel is w wide and at least 1 pixel tall, since callers may pass small values. The blink interval is SystemInformation.CaretBlinkTime but never below 100, because that setting can be zero or negative when blinking is turned off. SetCaretPos moves the panel. Win32 caret positions are client coordinates, and a child's Location is too, so the coordinates match. ShowCaret makes the panel visible and starts the timer; HideCaret stops the timer and hides it. DestroyCaret disposes the timer and the panel, and disposing a child removes it from its parent's collection.

There are a few gaps. The Win32 show and hide calls nest by count, while mine simply toggle. The wrappers also assume CreateCaret ran first, or they hit a null panel. I still need to check that the callers guard these calls with _caretCreated. The panel also sits on top of the control and takes mouse input over its few pixels, which is probably acceptable.

Dispose needs one more change. When it runs from the finalizer, it must not touch the panel or timer, because those are controls owned by the UI thread. So DestroyCaret runs only when _caretCreated holds and either disposing is true or HasUser32 holds. That keeps the Windows behaviour unchanged. A test should cover the non-Windows path: creating a caret adds exactly one child to the control, and creating it again replaces that child rather than adding a second. Showing it starts the blinking, hiding it stops the blinking and leaves it invisible, and destroying it removes the child. Calling Dispose(false) must leave the control's children untouched. On Windows the user32 path should behave exactly as before.